When a player quits a puzzle from the pause menu and the game returns to the main scene, the cancelled game's history often never reaches the statistics service. It stays stuck on the device. A quit game should be counted once as played and not solved, and the local record should then clear.

Right now the cancel path builds the history, stamps CancelledOn, and starts PushCancelGameHistory as a coroutine on this manager itself. The manager lives in the GamePlay scene. Quitting loads Main, so the manager is destroyed and Unity stops every coroutine it owns. The push is cut off partway, probably leaving the raw data file in place and the service never told. Starting the coroutine somewhere else in the scene would not help, because the whole scene goes away. The push needs a runner that survives scene loads. I'll keep a static JigsawBehaviour on a dedicated GameObject marked DontDestroyOnLoad. I'll create it lazily and reuse it, so repeated quits don't pile up objects. The coroutine and the runner argument both point at it, so the push never refers back to the dying manager.

A test should quit while the service is held, check that the scene is already Main, then release the service. It should wait until the raw data file is gone and assert TotalPlayed 1 and TotalSolved 0. That pins down both that the push survives the scene change and that it is sent only once. The test helper that fetches statistics probably needs a nullable user id for this.